Numeric text typed with a comma as the decimal separator, such as "1,5", is read as fifteen instead of one and a half. Plain dot-decimal values, values in the user's locale, and values with thousands separators or currency marks should all parse to the intended amount.

Right now `Num` first tries `decimal.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`. `Any` includes `AllowThousands`, and in the invariant culture the comma is the group separator. So "1,5" succeeds on that first attempt as 15, and the culture-aware fallback never runs. Because the invariant `Any` parse accepts almost anything, it hides the locale attempt for inputs like "1,5".

I will narrow the first attempt to `NumberStyles.Float` with the invariant culture. That still takes "1.5", signs and exponents, but rejects commas. Next comes the default current-culture parse, which reads "1,5" correctly in a comma-decimal locale. The old invariant `Any` parse stays as a last resort, so inputs like "1,234.56" or values with currency marks still parse when the locale parse fails. Anything that fails all three still gives 0m. Tests should pin "1.5", "1,5" under a comma-decimal culture, "1,234.56", and blank input returning 0. `NumI` may have the same issue and probably deserves a look.